Two animation viewer bugs need fixing. After a static sample has been viewed, an imported glTF can pick up stale animation settings instead of its own defaults. When the seek bar is opened on a stopped clip, it shows no proper times, and dragging the seek slider does not update the displayed current time.

Today the animation controller keeps its load data across scenes, so a static sample viewed first can leave its tuple behind for the next model. Clearing that data whenever the grid scene loads, via SwitchScene.OnGridSceneLoaded, should stop the glTF from inheriting it. The seek bar text is refreshed only from the play poll through UpdateSeekBar. While the clip is stopped nothing polls, so neither the toggle nor a slider move updates the time labels. Instead of polling while paused, I will subscribe UpdateSeekBar to OnCurrentPointChangeEvent. In the pause branch I will re-set the current point to its own value, which probably fires that event so the bar is filled in once.

The test should first open and close a static sample and then import the glTF. It should assert the expected (false, 1.5, 0.3) repeat, speed and start values. Next it opens the seek bar on row 4 and checks that CurrentTime reads 00:00:01. Finally it sets the slider to 0.5 and expects the text to change at once to 00:00:00, with no waiting and no exceptions.